BlackListMedium casts itself to LegicPrimeUid wherever it hands itself to UID-based code. These explicit casts are noise, and analyzers probably flag them as redundant. The class should read cleanly without them while its copy and lookup behaviour stays exactly the same.

In GetBlackMember, GetLegicPrimeId and Copy, BlackListMedium passes `(LegicPrimeUid)this` into CopyFrom, into the LegicPrimeUid constructor and into its own constructor. Since the cast compiles as a plain conversion of `this`, BlackListMedium most likely derives from LegicPrimeUid. That makes the cast an implicit upcast that adds nothing, so I drop it and pass `this` directly. The same pattern probably appears elsewhere, but only this file changes.

The risk lies in overload resolution. If CopyFrom, the LegicPrimeUid constructor, or the BlackListMedium constructor has an overload taking BlackListMedium or object, removing the cast could bind the call to a different method. I still need to check those signatures before settling on this. A test should confirm that GetBlackMember fills in the UID and the stop date, that GetLegicPrimeId returns an equal but separate UID, and that Copy yields an independent object with the same UID and date.